The tutorial step that leads the player to upgrades still opens its pop-ups through the old identifiers. These are `UIControlEnum.UI_ALIEN_UPGRADE_TUTORIAL` and `UIControlEnum.UI_OMNITRIX_UPGRADE_TUTORIAL`. The rest of the game now identifies pop-ups with the unified Ben10 pop-up enum. This step should do the same, so that it keeps opening the alien and Omnitrix upgrade pop-ups once the old identifiers are gone.

Right now this step does two things. If there is an alien ready to upgrade, it takes that alien's id from `CharactersTeam` at `GetReadyToUpgradeAlienIndex()` and stores it as `CharacterIdSelected` on the current gameplay mode. Then it shows the alien-upgrade tutorial pop-up. Otherwise it shows the Omnitrix-upgrade one. In both cases it calls `NextStep()`. The pop-ups are passed to `PopUpManager.Show` as `UIControlEnum` values. Elsewhere the calls to `Show` are moving to an `(int)` cast of a single Ben10 pop-up enum. That includes the tutorial HUD pop-up, settings, level info and terms. The scattered enums such as `PopUpType`, `SelsaVan` and `StateType` are going away, and these two calls would probably stop compiling.

I'll map the alien case to `ImproveAlien` and the Omnitrix case to `ImproveOmnitrix`. I'll pass the `false` flag unchanged and leave the branching and `NextStep()` as they are. I still need to check that the pop-up prefabs or registry are keyed to these new values, so the right screen opens. A check should confirm that each branch opens its matching upgrade pop-up and that `CharacterIdSelected` is still set before the alien pop-up appears.